The Ctrl class has a run of misspelled and confusing local names, and they make the code harder to read and search. There is a field called smalLevellCellNum and a loop variable called evarySmallCell. The name weaponCancard is reused both for a card object and for a spawned weapon. A parameter is called sqlCheckk, and locals carry stray numeric suffixes such as stringSql3, sqlTemp5 and showItem2. Clean these names up so each one is spelled correctly and says what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Today Ctrl builds the small level cells in a loop bounded by a private int field that is spelled smalLevellCellNum and holds 8. Inside the loop each instantiated cell is kept in evarySmallCell. The card-building method instantiates weaponCard into showCardPanel and keeps the result in weaponCancard. It then copies WeaponCfg columns into the WeaponCard component and passes the object to HelpBsButShow. That helper takes a parameter named sqlCheckk and has two branches, "PlayerBagPanel" and "StorePanel". Each branch queries HavedWeaponData for IsDress, and the locals are named stringSql3/sqlTemp3/showItem2 in one branch and stringSql5/sqlTemp5 in the other. The weapon-spawning method reuses the name weaponCancard for a weapon prefab instance parented to the camera, and it stores an unused camerPos.

None of this is a logic fault. The problem is naming. Typos like "smalLevell", "evary", "Cancard" and "sqlCheckk" defeat search. The numeric suffixes hint at removed code that no longer exists. Calling a spawned weapon a "card" is misleading when the same word is used for the actual card a few methods earlier. So I rename only, and touch no behaviour.

For the field I use smallLevelCellNum, and I also update the comment that mentions it by name so the comment and the code agree. The loop variable becomes everySmallCell. In the card method the object becomes cardGo. That matches the parameter name HelpBsButShow already uses, so the object reads the same on both sides of the call. In the weapon method I use weaponGo, and camerPos becomes cameraPos. I leave cameraPos in place, unused, rather than deleting it, so the cleanup stays strictly a rename. The helper's parameter becomes sqlCheck, matching the caller's local.

Inside HelpBsButShow the two branches can both use stringSql, sqlTemp and showItem. They sit in separate if/else-if blocks, so the scopes don't collide, and the store branch already used showItem for its loop variable. Unifying the names makes the two queries visibly parallel, which helps anyone who later wants to factor them together. I'm deliberately not doing that factoring now. It would change structure in a change meant to be mechanical.

The one thing that could leak outside the file is smallLevelCellNum. It looks private, since it has no access modifier on a class member, so nothing else should reference it. I should still grep the project for smalLevellCellNum to confirm, including any serialized references, though a private non-serialized int shouldn't appear in scenes. Everything else I rename is a local or parameter, so no callers change. I'm leaving the Chinese log strings and comments untouched.

There is no new behaviour to test. Verification is that the project still compiles and that a few things still work the same. The level screen should still create eight small cells named with IDs like "3-5". A bag card should still show the dress or dressed sprite according to IsDress "0" or "1". A store card should still get the buy sprite. An equipped weapon should still slide in from x 3 to 0 over 0.5 s. If any existing play-mode tests cover level cell creation or card setup, they should pass unchanged.